The diary test only ever has one entry, so it can't tell whether Delete removes the selected entry or just whichever row happens to be current. A pre-existing entry should survive when the user deletes a different, chosen one. Separately, on Mono a newly added diary row doesn't become the current row. Opening a window in tests can also latch onto an already-open form instead of the new one.

Today the diary test starts with an empty 日記 table, saves one entry, and after deleting and saving it expects the table to be empty. That passes even if 削除Button deletes the wrong row. So I seed a 2024/02/01 entry "雪" before starting. Searching 2024/03 should still return one row, and the seeded row must stay in the table. After 解除Button the count becomes 2. I then click a cell in the second grid row before deleting, and the table must end up holding only "雪". That pins down that Delete acts on the clicked row.

Adding rows exposes two more problems. First, 新規追加Button_Click calls AddNew, but on Mono the binding position stays on the old row. I set Position to Count - 1 so edits go to the new entry, since the new row is the last one. Second, ProgramRunner.Open looks for the first visible form of the requested type. That can return a window that was already open before the click. I snapshot the open forms of that type first and only accept a visible one that isn't in the snapshot. The snapshot is taken on the UI thread through Run, like the later lookup.